Without the native List & Label engine (cull12.dll, e.g. under Mono), reading a project parameter such as the mail recipient or sender fails. The e-mail dialog should still be prefilled with the customer's address, and the sender should still come from our own data, when running without that DLL.

The method that reads a project parameter calls _LlPrintGetProjectParameter twice. The first call passes a null buffer to get the size, and the second fills the buffer. Without cull12.dll, the first P/Invoke throws DllNotFoundException, so the parameter can never be read. In that setup the engine object itself holds the project parameters. So when the DLL is missing I return LL.Core.LlPrintGetProjectParameter(parameter, evaluated) and do not abort. I catch only DllNotFoundException, and only around the first call. If that call gets through, the DLL is present and the second call runs as before. Other failures keep surfacing. I don't add a separate platform check, because the missing DLL is the real condition.

Whether LL.Core fills LL.MAIL.To and LL.MAIL.From correctly still needs a look. The e-mail tests should pin the behaviour down. One of them inserts a customer with an e-mail address and no longer types the recipient. It expects delivery to exactly that address. The From header may be "buero@muster.example" on its own or with the display name "Muster GmbH".